The SINPE Móvil test for a customer with no matching transfer only proves the refusal: the message appears, the customer's transfer stays pending and no invoice is made. It does not prove that the cashier can still finish the sale. In the store, the cashier would leave the payment screen, press F12 again, and have someone who did transfer the full amount pay the same order. I want the test to cover that recovery: the second payer's transfer is linked to the order, and the invoice records the full amount as SINPE payment type 37.

Today Cobrando opens the billing screen for the cashier, scans the product, reads the order number and presses F12 exactly once. The callbacks passed to it then handle the payment screen or screens that appear. The refusal test passes one callback that tries to collect with SINPE for payer "1"+id, whose transfer is only 5,000 against a 5,650 product, and passes null for the second. After that it asserts the message, the 'P' state of that payment row, and that no document of type 'F' hangs off the order. So the order is left unpaid, and nothing checks that it can still be paid.

To drive the retry I need a second F12 on the same order after the first payment screen is left with Escape. I don't want to add a parameter to Cobrando, because every other caller would have to change. Instead I'll add an instance field, cobros, that defaults to 1 and that Cobrando uses as the loop count for F12. The other tests keep their single press. xUnit builds a fresh instance per test, so setting it to 2 in this one test does not leak. With two presses, the second callback probably receives the second payment screen, and there I collect with payer "2"+id. That payer gets a 5,650 transfer registered on the host before it starts, and I keep the identifier Recibir returns.

The "no invoice" check has to move. By the end of the test the order will be invoiced, so the old end-of-test count of 'F' documents would now fail. I'll make that count inside the first callback, right after the refused attempt, using the order's DOCUMENTO from f.DsPedido, and only then press Escape. That keeps the original claim: the refusal by itself makes no invoice. The message list should still hold only the one refusal text, which shows the second attempt produced no warning. Payer 1's row should still be 'P', which shows the short transfer was not consumed by the retry.

The new assertions are the outcome that matters. sinpe.Documento on the second transfer must equal the order number, so the transfer is tied to this order. PagadoEnFactura for the order and type 37 must be 5,650, so the invoice carries the full amount as SINPE. The test name should also say that the order ends up paid with the other payer's transfer.